Level progress only works for the first episode. Beating levels in a later episode advances the first episode's unlock count, and finishing an episode does not actually move the player into the next one. Each episode should track and show its own progress.

Today the unlock check in LevelCompleteListener compares and increments unlockLevelsArrays[0], whatever episode is being played. Beating the highest unlocked level in episode two therefore bumps episode one's counter. Episode two's own counter never moves. The level selection screen has the same flaw, because setCurrentLevelScreen pages by unlockLevelsArrays[0]. currentEpisode looks 1-based: the level arrays would be indexed with currentEpisode - 1, and episodeUnlockArray[currentEpisode] names the next episode. So the fix is to index with currentEpisode - 1 in both places. The existing guards stay: the highest-unlocked check and the levelsPerEpisode - 1 bound.

The second problem is at the end of an episode. The code marks the next episode unlocked and resets currentLevel to 0, but leaves currentEpisode alone, so the player restarts level 0 of the same episode. I'll increment currentEpisode after setting the unlock flag and before Save and setMissionType. That way the saved state and the mission type both reflect the new episode. The currentEpisode < unlockLevelsArrays.Length guard still stops this on the final episode.

Tests should pin down three things. Beating the top unlocked level in episode two raises only that episode's count. Replaying an earlier level changes nothing. Finishing an episode's final level leaves the player at level 0 of the next episode.